When a JobID template starts with a placeholder of its own, such as a three-character branch code (^BRANCHID/3^^YEAR/2^^SEQ/()/4^), credit numbers built with ^JOBYEAR^ get the wrong year. The year should always come from the year part of the job ID, wherever it sits, so credit sequences restart correctly each year.

The code that works out the job year finds where the year sits in the configured JobID template and reads its length from the text between the next "/" and the following "^". Today it starts searching for that "/" at an index left over from scanning the earlier part of the template. With a literal prefix like "SH" that happens to land on the YEAR token's "/2". With a leading ^BRANCHID/3^ token, though, the first "/" it reaches is probably the branch one, so the year length is read wrong and the year is taken from the wrong characters.

I'll search for "/" starting from where "^YEAR" appears in the template. That ties the length to the year token itself, and any other width-bearing tokens before it no longer matter. Changing how the earlier index is computed would be more fragile. This assumes the template has a ^YEAR token, which ^JOBYEAR^ needs anyway. The test should switch the template to the BRANCHID form and use three-character branch job IDs. It should check that "SHA240007" gives C24001, that a second job ID from 2024 continues to C24002, and that "SHA250001" restarts at C25001.